The measurement settings panel in APP.BasicAlignment.Screens.Measurements still depends on the old APP.BasicAlignment.UI.Elements namespace for its Switch controls. The shared UI elements now live under a project-wide UI.Elements namespace, and other screens and views are moving off the APP-prefixed Models, Libraries and UI.Elements paths at the same time. While this file keeps the old reference it is out of step with the rest of the code and probably no longer compiles. It should use the shared namespace for the data-filter and distance switches and the setting rows that create them, with no change in behaviour.

Today the file imports APP.BasicAlignment.UI.Elements and also spells out the full path APP.BasicAlignment.UI.Elements.Switch in several places: the _dataFilterSwitch and _distanceSwitch fields, the out parameter of CreateSettingRow, the constructor call inside that method, and the Switch.Size.ExtraSmall argument. Other files in the same move switch to UI.Elements, and the new BaseBoundSwitch builds a Switch from UI.Elements with a Size enum. So the control's home is the shared namespace, and this panel has to follow.

I change the using directive to UI.Elements and rewrite each fully qualified use as UI.Elements.Switch. I keep the qualified form rather than writing a bare Switch, because the file sits inside APP.BasicAlignment.Screens.Measurements and the qualification was there in the first place, probably to avoid a clash with some other Switch name in scope. The risk is that inside the APP.BasicAlignment namespace, a leading UI. could bind to a nested APP.BasicAlignment.UI namespace if one still exists. Before relying on it I need to check that nothing under APP.BasicAlignment.UI is left in the project; if something is, global::UI.Elements.Switch would be the safe spelling. The other imports, Libraries, Libraries.Internationalization and Libraries.TelmeZaAlgorithms.MeasurementMethod, already use the unprefixed form and stay as they are.

Behaviour does not change. The toggle callback still returns early while _suppressPresetAutoChange is set, and otherwise marks the pending preset Custom, rebuilds _pendingSettings from the controls and calls SetActivePreset. The switch keeps the ExtraSmall size and the USSToggleSwitch class. The project has to compile, and a manual toggle should still flip the preset to Custom.